The denomination calculation in CashCalC Plus adds zero into TempFinal whenever a note or coin row has no count, multiplying 0 by the denomination. This dead arithmetic clutters the logic. I want it gone, with totals and displayed amounts unchanged.

In both calculation routines, the loops over notes and coins have an else branch for rows with no usable count. That branch sets the row's Amt.Text to a zero currency string formatted with appCulture. It then does TempFinal += 0 * CurrencyDeno, which always adds zero. There are four copies of this: notes and coins, in each of the two routines. Since the product is always zero, the line changes nothing in TempFinal and only suggests the empty-row case contributes to the total.

I am deleting only that accumulation line and keeping the Amt.Text reset, so each empty row still shows a formatted zero. Replacing it with something cleverer has no value. I have to leave the surrounding i++ increments exactly as they are so the loop indexing doesn't shift. A test should check that a mix of filled and empty note and coin rows gives the same TempFinal and the same per-row amount text as before.